When a tee booking is pushed into the selected POS order, the order does not reliably pick up the change. The existing entry is matched by the wrong identifier, so an updated booking can be added twice or can overwrite the wrong entry. The guard also checks a field that may not reflect the order that is actually selected. An order that already exists on the server also needs a simple way to be saved with its changed bookings and then refreshed, so the screen and the kitchen display stay in step.

Today `UpdateTeeBookingIntoPosOrder` guards both of its branches with the backing field `pOSOrder`, but everything inside the guard works through the `POSOrder` property. If those two can disagree, the update is skipped or runs against a different order than the one it then edits. That is probably the case when the property is served from the view model's property store. I will make the guard test `POSOrder`, the same thing the body uses. The replace-in-place step finds an existing entry by comparing `TeeBookingId`. The comment says this is meant to stop repeated updates from duplicating a booking, but `TeeBookingId` is probably not unique per entry in `POSOrder.TeeBookings`, or not set the same way on incoming bookings. I will match on `Id` in both the `Any` check and the `FindIndex` call, so the two always agree on which entry they mean.

For orders already on the server, I want one small helper that calls `POSOrder.SaveAndRefreshNG2Async`. It passes the selected course and the `EnableKDS` setting turned into a bool, then calls `RefreshSelectedOrder`. This keeps the save-and-refresh order the same wherever a changed booking has to reach the server, instead of repeating it at each call site. It is `async void` like the surrounding handlers, so its exceptions are not caught by callers. I need to decide where it is called and whether that call site wraps it. I am also adding a private `OrganiserCustomerId` to hold the organiser's customer for group bookings. Where it gets set and read elsewhere still needs a look.

Tests should pin down two things. Updating the same booking twice leaves exactly one entry in `POSOrder.TeeBookings`, and that entry is the new one. A booking with a new `Id` is appended. Nothing should change when no order is selected. Saving an existing order should end with the selected order refreshed.